MoreGameConfigDownload fetches a config file and saves it, but its field and parameter names call the destination an image path. That misleads anyone reading or calling StartDownload. The names should describe a generic file destination, and behaviour must stay exactly the same.

MoreGameConfigDownload.StartDownload takes a url, a destination path and a callback, and it starts a WWW request. On each update, once the request is done, it logs the destination and, if there are any bytes, writes them through WebDataSave.SaveTextDate and then calls the callback with null. The class is a config downloader and the save call is a text save, yet the parameter is imagePath and the field is dstImagePath. The name is probably left over from image-download code, and it suggests the wrong kind of payload. I am renaming them to filePath and dstFilePath. This sits with other readability renames in the project, such as the row and isVisible names in the table view controller.

This is a pure rename. The positional signature, log text format, empty-bytes check and callback flow all stay the same. I leave the SaveTextDate spelling alone because it belongs to another class. C# callers that use named arguments with imagePath: would break, so callers of StartDownload still need a look. A test only needs to confirm that a completed download still writes to the given path and invokes the callback.